The generated table models describe each index's kind through a named enumeration. The schema checker should instead carry the plain numeric index-type code the database reports: 1 for the clustered primary keys and 2 for the other indexes. That way a model compares directly against what the database returns. The uniqueness, primary-key flags and column lists must stay exactly as they are.

Every table class in the Model_991000 set fills Indexes with ModelIndex entries whose IndexType is set to IndexType.NonClustered or IndexType.Clustered. The database catalog reports index kind as a small integer; in SQL Server's sys.indexes, 1 is clustered and 2 is nonclustered. So the enum is probably an extra layer that has to be mapped on every comparison, and it can only name the members it defines. I want the model to carry the same number the catalog gives, so a model value and a live value compare with no translation. I could keep the enum and cast at the comparison point. That would leave two ways to say the same thing and still need a member for every kind. Using the raw code is simpler.

The change is mechanical. Each NonClustered becomes 2 and each Clustered becomes 1, here and in the sibling files such as SUA04, SUA07, SUA08 and SUA09. IsUnique, IsPrimaryKey, column lists and comments stay the same. ModelIndex.IndexType probably has to become an integer. The comparison code and the template that emits these files also need a look, so regenerated files do not bring the enum back. A test should build a model with a clustered PK_ index and nonclustered IX_ indexes and check that it matches a schema reporting types 1 and 2. It should also check that a mismatch is still flagged when a reported type differs.